The naming in the entity collection is confusing. The internal method that loads recognizers actually loads every registered type, and composite types are "added" where the rest of the code speaks of registering. The request property that records extraction timing also no longer fits its place in the categorization process. Rename these so the names match what they do.

The collection has an internal LoadRecognizers method that loops over every key in _recognizerTypes. The docs call it "Loads all the recognizer types" and say it runs automatically. AddCompositeType first checks _compositeEntityInfo for the type name and then records the composite definition. I want these names to say what the methods do: LoadAllTypes for the loader and RegisterComposite for the composite setup. The bodies stay as they are. At the end of extraction, after OnEntitiesExtracted fires, the stopwatch's elapsed time goes into request.ExtractionTime. That value gets renamed to CategorizationProcessTime.

Every change here is a rename, so the main risk is a caller or property declaration left behind. The methods are internal, so their callers should live in the same assembly, probably where the bot initializes and where composite entities are defined. The request type has to declare the new timing property, and anything that reads ExtractionTime needs updating. A test should check that the timing value is filled in after extraction and that composite registration still works.